The data node tree has several path and lifetime bugs. `IsRoot` reports the opposite of its name: it is true for child nodes and false for the real root, which breaks anything that relies on it, such as the `Removable` decision. A deep lookup that asks for the nearest existing node only honours that request at the first level. Lookups that resolve through a nearest node can leave a stray leading slash in the remaining path. Finally, unsubscribing while the scene is tearing down can bring a data source back to life. All of these should simply behave correctly.

`IsRoot` currently returns `this.Parent != null`, which is the inverted check, and its doc comment describes that inverted meaning. A root is a node without a parent, so I flip the comparison and rewrite the comment to match. `Removable` should then be false for the root and decided by subscribers and members for a child. I still need to check every caller of `IsRoot` to confirm none of them was written around the wrong value.

In `GetMember`, the recursive call into the next level passes `false` for `nearest`, whatever the caller asked for. A multi-segment lookup with `nearest` set therefore loses that behaviour after the first segment and acts as a strict lookup below it. I pass the caller's `nearest` through so the flag holds along the whole path.

Four methods strip the prefix that the nearest node already covers with `Substring(m.Path.Length - this.Path.Length - 1)`. The `- 1` assumes `this` contributes a trailing separator. That is probably wrong when `this.Path` is empty, as it likely is for the root. There the remainder keeps its leading "/", and the next step sees an empty first segment. Special-casing the root in each place is possible, but trimming leading slashes from the result with `TrimStart('/')` is smaller and also drops the leading "/" that the normal case leaves, e.g. "b/c".Substring(1) gives "/c". Adding it to all four copies keeps them consistent, though duplicate slashes would also be eaten silently.

When unsubscribing, the code reaches `SingletonMonoBehaviour<DataSource>.Instance` to set `IsMemberChanged`. During shutdown or scene unload the source may already be gone. Touching `Instance` then probably creates a fresh one. I guard the call with `HasInstance` and need to confirm that member exists and does not create an instance itself. Skipping the flag is fine there because no source is left to prune.

Tests should check that `IsRoot` is true only for a parentless node. A deep `GetMember` with `nearest` should return the deepest existing node. Lookups from the root through a nearest node should resolve the correct child. Unsubscribing after the source is destroyed should not create a new instance.